Reading a column through the data reader's GetInt64 throws an invalid cast for every value, because the stored values are never boxed Int64s. IsDBNull also reports false for columns that hold DBNull. Both should behave like the other typed getters and standard ADO.NET readers, so callers can read 64-bit integers and detect nulls reliably.

GetInt64 does a direct unbox, (Int64)this[i]. Its own comment says this throws unless the value is a boxed Int64, which FillColumnData never produces, so the method cannot succeed. The other getters convert instead of unboxing, so I'll use Convert.ToInt64 here too. That accepts boxed Int32, decimal, numeric strings and similar values, and matches the sibling getters. Adding an Int64 case to FillColumnData would touch more code and still leave the getter fragile. Convert.ToInt64 turns null into 0 but throws on DBNull. That is acceptable if callers check IsDBNull first, which leads to the second fix.

IsDBNull only checks whether _columns[i].DefaultValue is null. A column whose value is DBNull.Value reports non-null, which breaks the usual check-then-get pattern. I'll treat both null and DBNull as null. Tests should cover GetInt64 on a column filled through FillColumnData, a numeric string or decimal value, and IsDBNull returning true for both null and DBNull values.